The stream-accepting overloads of the PDF page-count and print methods fail on some inputs. They rely on the stream reporting its length and return all bytes in one read. Network, compressed or otherwise non-seekable streams, and streams that return data in chunks, can throw or silently truncate the PDF. These overloads should accept any readable stream and always pass the complete document on.

The Stream overloads here and at the printing entry point allocate a buffer sized from pdfStream.Length and call Read once, ignoring the return value. Length throws NotSupportedException on non-seekable streams. Read is allowed to return fewer bytes than requested, so even seekable streams such as file or buffered wrappers can leave the tail of the buffer zeroed. The byte-array overload then gets a corrupt PDF. If the caller has already advanced Position, the buffer is sized by total length rather than what remains. Looping over Read until the count is filled would fix short reads, but it still needs Length. Copying the stream into a MemoryStream with CopyTo and taking ToArray handles unknown length and short reads in one idiom. It also reads from the current position to the end.

The same pattern exists in the rasterizer's stream overloads, so I apply the identical replacement there for consistency. Other classes with stream overloads probably need the same look. Tests should feed a non-seekable stream and a stream that returns one byte per Read call. They should check that the page count matches the byte-array overload. They should also keep the existing null-stream exception behavior.